The grouting daily update tests do not prove the main guard against double saves. If a client sends the same detail save twice, for example after a retry or a double click, the second send must be refused and must not change the mould's grouting count again. A fresh read followed by a save must still go through exactly once, even when both saves fall in the same second. The existing concurrency test also assumes the fixture's stored timestamp instead of the one the application returns. It should use what a real client would hold.

The current concurrency test for UpdateGroutingDaily sends a row with OPTimeStamp set to Day.AddHours(9) and expects 0 rows. It then sets the stamp to Day.AddHours(8) and expects 1. That hard-coded value is whatever the fixture seeded into TP_PM_GroutingDailyDetail. It only works as long as the stored stamp stays exactly that value and the comparison matches it. A real client never makes up a stamp. It gets one from reading the daily's details, so the test should do the same.

I add a small helper that reads the detail rows for main id 9001 through Logic.GetGroutingDailyDetailByMainId. It picks the row by GroutingDailyDetailID and returns its OPTimeStamp as a DateTime. The existing test then uses that value for the save it expects to succeed. This ties the test to the value the application hands out rather than to the seed data. It also keeps working if the stored stamp is later written with finer precision.

The new case covers a resend. Detail 9002, built from line detail 102, is saved with a freshly read stamp and returns 1. The very same list is then sent again and must return 0, because that stamp no longer matches once the first update has gone through. The assertion that line detail 102's GroutingCount is 6 afterwards pins down that the refused resend did not touch the mould count. I take 6 from what the first save should leave, not from a run. The harder edge is timing. Both saves happen within the same second, so if the stored stamp only changes at one-second precision, the resend could still match and be counted twice. The second half of the test covers this. It reads the stamp again, expects that save to succeed once, and expects the next resend to be refused again.

I am only changing this test file. Whether UpdateGroutingDaily already refreshes OPTimeStamp on each update, with enough precision to tell two saves in one second apart, still needs a look at the DAL. If it does not, this test will fail and point at the place that has to change.